The amplicon (amplicon-ds) workflow cannot currently be run. Its worker no longer builds against the shared workflow types, the alignment and annotation helpers, the checkpoint enum and the workflow-name lookup. As a result, AnalysisLauncher cannot take an amplicon run from base calls to results. I want the worker brought back in line with the code it calls, so that a launcher run finishes without error. That run should produce the per-sample BAMs, the combined and annotated VCFs, the coverage and summary files, and the HTML/PDF reports. If the sample sheet names a manifest that is missing, the run should stop with the worker's own error.

The worker is the entry point of the amplicon analysis. PerformAnalysis loads the amplicon manifests and aligns without duplicate marking. It then combines the probe-pool A and B VCFs and annotates the combined results twice. Much of it no longer matches what it calls. It imports Isis.Shared.SecondaryAnalysisWorkflow as a namespace, but the code treats SecondaryAnalysisWorkflow as a type, so the import has to be a static one. The calls use the named arguments warnBAMA, dupMark, usingCombinedResults and includingComplexDeletions. These probably no longer match any parameter of LoadAmpliconManifests, Align or AnnotateSampleVCFFiles. The checkpoint test reads Checkpointing.AnalysisCheckpointEnum, and the error message reads StatisticsSomaWorker.WorkflowName.

I will make the worker call things by the names they have now, and not reshape the helpers around the old names. The arguments become useRiddlerManifest: false, storeTargetHits: false, and UsePairedSamples: true with isGenomeVCF false and then true. Before I commit to this, I need to read each parameter to be sure the value means what this call site intends. The existing comments still speak of duplicate marking and complex deletions, so either those comments or the arguments need another look.

For the TST-851 checkpoint check, I will put AnalysisCheckpointEnum on WorkerCheckpointing. Its values are Demultiplexing = 1, then FASTQ, Alignment and VariantAnalysis, so VariantAnalysis is 4. That keeps the integer comparison against UserSuppliedCheckPoint meaningful. The check stays a copy-if-missing step: the VCF is copied from its log source only when it is absent and the user resumes exactly at variant analysis. For the unsupported-caller error I will use GetWorkflowName(), so the message names the workflow that is running and does not depend on another worker's constant.

Other files need the same treatment. The statistics file needs static imports of StatisticsAnalysis and SecondaryAnalysisWorkflow. The report code drops the old kernel namespace and imports AmpliconDSSummaryMetrics statically. A small LoadFASTA helper skips the header lines and then reads the first sequence's bases, which is probably for the tiny test genome. Other callers of the renamed checkpoint type still need a search.

The test should run the workflow the way AnalysisLauncher does. It copies a fixture run folder and calls AnalyzeRun for amplicon-ds with GenomePath pointed at the test genomes, and it expects exit code 0. It should then check that Tumour.vcf holds exactly one call: chr1 50 rs1000050 A>G, PASS, annotated with TI=NM_000001;GI=TINY1, genotype 0/1 and a VF between 0.38 and 0.42. The summary line should read "Total PF reads,7978,3992,3986". The test should also confirm that the BAMs, gVCF, coverage, reports, Summary.htm, CompletedJobInfo.xml and the InterOp index metrics exist, and that the PDF starts with %PDF. A second case, with a missing manifest, should fail with the worker's error.